The back-end test classes each join a query's result column into a comma-separated string in their own way, some with a private copy of the same code and some inline with LINQ. The generic DAL round-trip check also routes every reflection call through a dynamic variable. The checks should read one column by name in one shared way, and the reflection should be statically typed, so the tests are easier to read and maintain.

Today the round-trip check stores the result of dal.GetModel(1) in a dynamic variable. Because of that, every call after it binds at runtime: GetType, GetProperty, SetValue, and the GetValue results passed to Assert.Equal. Those assertions are then resolved dynamically too, and the property lookup is repeated four times. Only dal.Update really needs dynamic dispatch, because the model type changes per DAL. So I keep the model as an object, look up the PropertyInfo once, and cast to dynamic only in the Update call. Assert.Equal then compares plain objects. The expected value for row 2 still comes from make(2) through the same property. This needs System.Reflection.

The FBFX delete test joins rows with AsEnumerable().Select(r => r[0]). That reads the first column by position, and it is the only thing that needs System.Linq here. The query test class has a private Column helper doing the same join by column name, and another test class inlines it again. I am moving that helper into TestDb as a public static method and calling it with "Code". Joining by name matches what the column actually is, and it shares one ToString-based formatting everywhere. The expected string "01,3" stays the same. The other test classes need their inline joins and private helper replaced, and their now-unused usings dropped.